The UI tests should play out as one user's session of the program. Its start-up checks (main window size, card list, grid drawing) must run first, and its closing checks must run last, in a fixed order. Also, the program's UI thread should be shut down cleanly when the test process exits, not left running.

Parallelization is already off at assembly level, so test collections run one at a time. But xunit picks the order of the collections itself, so a start-up test could run after something has already changed the main form or the device dialog. My plan is an assembly-level collection orderer. It ranks collections whose display name ends in ".StartTests" at 0, ".ClosingTests" at 2 and everything else at 1, then breaks ties by display name so the middle order is stable. I match on the display-name suffix because each test class is its own collection by default, so the class name is what shows up. A custom ITestCollectionOrderer is the only xunit hook for ordering whole collections. The attribute has to name the type with its full namespace and the assembly, "CALRIVIK.Tests"; if that string is wrong, the orderer probably won't be picked up.

The new StartTests class relies on this: it checks the status labels, the two card nodes, and the grid pixel at the frame edge. Separately, the module's STA thread runs a message loop. When the process exits, I invoke Application.ExitThread on it through Pump, so the loop ends instead of hanging the test host. Whether a ClosingTests class exists, or still needs adding, needs a look.